The COM port list in the settings tool does not sort correctly when a port number has three digits. The sort reads only two characters after "COM", so COM100 and above are taken as their first two digits and land in the wrong place among COM10 to COM99, even though the device scan already accepts COM1 to COM999. Ports should appear in true numeric order whatever their digit count. The WMI device enumeration should also release its objects once it is done.

In this file the port sort compares pairs of entries with a nested loop. For each entry it takes exactly two characters after "COM" and turns a ")" into a space, so "COM3)" becomes "3 " and "COM12)" becomes "12". Int16.Parse then reads them. For "COM100)" the same logic gives "10", so COM100 sorts as though it were COM10. The scan just below uses a regex that admits one to three digits, so the enumeration finds ports that the sort cannot order correctly.

I plan to take everything after "COM" and split on ")" or a space, keeping the first piece. That covers one, two and three digits with no padding and no fixed width. It also works if the name has a space after the number instead of a ")". I won't widen the fixed substring to three characters, because that brings the ")" into short names and still relies on padding. A parse failure is still possible when the text after "COM" is not numeric. The code around the sort handles that the same way it did before.

The WMI block creates a ManagementClass and iterates GetInstances() without disposing anything. I'll put the class, the collection and each ManagementObject in using blocks so the COM resources are released. A similar sort and scan in another file needs the matching fix, splitting on the " : " that ChgComName writes there. A test should check that COM3, COM12, COM99 and COM100 end up in numeric order, and that single-digit names followed directly by ")" still parse.